The 1099 supplier selection screen only has tests for picking and typing vendor IDs. Everything else it does is unchecked: running the process, sending it to a task agent, saving and loading agent tasks, saved defaults with Clear, launching the generate, report and export programs, the schedule and recurring row rules, and cleanup on close. A regression in any of these would go unnoticed. I want tests that pin down each behaviour from the user's side. I also want the existing check on the number of open forms written in the form xUnit prefers.

The existing tests drive the screen through the `Screen` harness. They cover the vendor grid and the `txtSupplier` text. One of them ends with `Assert.Equal(1, Application.OpenForms.Count)`. xUnit's analyzer prefers `Assert.Single` for a one-element collection, so I switch that assert while I am in the file. The harness already exposes `PickSuppliers`, `Click`, `Find`, `Param`, `Trans`, `Grid`, `GridIDs` and `Screen.Answer`, and the fake `ErpServer` keeps `Runs`, `Tasks` and an `AgentID`. That is enough to assert on what the screen hands to the server without touching production code. I only need `System.Data`, `Erp.Proxy.BO` and `Ice.Lib.Framework` for `DataRow`, `DataTable` and `UIException`.

The most important rule is that the process gets vendor numbers, not the IDs the user sees. Submitting with year 2025 and the first two suppliers should record a run with `TaxYear` "2025" and `SupplierList` "101~102". Submitting to the agent should queue a task whose first three columns read "2025 NEC 103". After that the parameter row and `enuYear` go blank. When the agent is unknown, the call goes through `Screen.Answer`, because a modal error appears. The error label has to name the bad agent, no task is added, and the row keeps the year just typed and the supplier list "103" instead of being wiped.

For agent tasks, I save one with suppliers 0 and 3 and expect "101~105". Then I change the grid and load the task back by its `AgentTaskNum`. The grid should show ACME and EVANS again, resolved from the numbers, and `enuYear` should read 2024. `GetParamTaskDef` has to put the loaded year back over a value I overwrite. `GetTokenList("string")` should give "CurrentYear~PriorYear". Loading a missing task, number -1, must leave `ReportParmsView` empty and the grid as it was. That is the edge case I care about most, because clearing the grid there would lose the user's picks.

Defaults come next. I save them with year 2023, form type INT and suppliers 1 and 2, then dirty the screen and Clear. Clear should restore those values and the BAKER/CARTER grid, and set the combo back to INT. Once the defaults are removed, Clear must give a fresh row. Its full item array is "   SystemTaskAgent 0 0 False", with an empty grid and empty `txtSupplier`. Comparing the whole array catches any column that leaks over from before.

The three launch buttons open a window whose title is the program name and whose single text box lists the passed values. A small `Launched` helper clicks, checks the title, reads the lines and closes the window, which keeps the open-form count clean for the other tests. Generate and report both pass form type, supplier list and year. The report also carries the `enuYear` control description. Export passes only form type and year, and the test should pin that it leaves the supplier list out.

Last are the row rules and teardown. `txtSchedule` is hidden until a task is loaded. Typing 7 into it sets `AgentSchedNum` to 7L and hides `chkRecurring`. For close, the vendor table still rejects an unknown `VendorID` with `UIException` while the screen is open. After dispose, the same assignment must not throw, which proves the lookup handler is unhooked.